Automation emails come out with garbled names. When an EMAIL action fills a template placeholder such as {{Nombre}} with "Ana López", the recipient sees "Ana%20L%C3%B3pez" in the HTML body. Placeholder values in email bodies should read as normal text, with spaces and accented letters intact, while the body stays valid HTML. Customers read these messages, so the output has to be legible.

Right now the EMAIL branch reads the template raw with ParamRaw and passes it through SubUrl. SubUrl replaces every {{Key}} with Uri.EscapeDataString of the context value. That escaping is correct for values placed into a URL, but the body is HTML read by a person. Every space and non-ASCII character therefore turns into percent codes. The comment above that line even describes this output as if it were expected. I want a sibling helper, SubHtml, that loops over ctx the same way but uses System.Net.WebUtility.HtmlEncode, and I want the EMAIL body to use it. I'm not swapping the encoder inside SubUrl itself, because SubUrl is probably called from other actions where URL escaping is right. That still needs a check.

HtmlEncode still escapes characters like < and & coming from context data. Values can't inject markup into the body, but they decode back to exactly what was stored. HtmlEncode may also turn some non-ASCII characters into numeric entities, so a test shouldn't compare the raw string. The test should run EjecutarAccionesAsync with an EMAIL action whose template is "<p>Hola {{Nombre}}</p>" and Nombre set to "Ana López". It should capture the queued EncolarEmailRequest and check that HtmlDecode of CuerpoHtml equals "<p>Hola Ana López</p>". The misleading comment needs updating too.